When a supplier payment settles a supplier invoice, the invoice is not marked as paid, and a validated supplier credit note taken into the same payment is not marked as refunded. Deleting the payment does not revert the credit note either. Supplier payments should flag every document they settle, invoices and credit notes alike, and clear those flags again when the payment is deleted, so that purchase documents show their true state.

UpdateItemStatusAsync switches on the payment item's type. Today it only handles customer invoices and supplier orders. A PaymentItem of type SupplierInvoice or SupplierHave falls through the switch, so the supplier invoice or credit note keeps its old Status. I will add two cases that mirror the supplier-order one. Each fetches the document with GetSupplierInvoicesAsync or GetSupplierHavesAsync, using the item id and exerciceId. It then sets Status on the first element of the result list and saves it through the matching update call. Like the existing cases, this indexes List[0] without checking for an empty result. I keep that consistent rather than change behaviour here. The doc comment needs updating to name the four handled types.

Setting the flag is only half of it. The delete path reads the payment's items per type, SupplierInvoice and then SupplierOrder, and reverts their status. Credit note items also have to be read there, or a deleted payment leaves the credit note marked refunded.

A test should follow the real flow. Validate a credit note on an invoice, open the payment screen on that invoice so it picks up both documents, and save. Then assert both statuses are true. Finally delete the payment and assert both are false again.